The RSS duplicate check on a PMSI import does not work reliably. The duplicate lists stay empty unless an IDENTIFICATION table happens to exist, although the queries do not appear to need it. A second run can fail because the earlier LISTE_DOUBLONS table is not cleared. The control report also records a fixed label where the establishment's PMSI folder belongs. Duplicate detection should run whenever its own data is present and should work on repeated runs, so that the duplicates it finds show up in the report.

Each run starts with a fresh dsControle, and its FichierEnControl is built as FichierImport(99, "DOUBLONS_RSS"). The second argument looks like a location rather than a caption. The sibling controls numbered 98 and 100 take the same argument, so I am giving all three the establishment's RepFichiersPMSI. For this file that means Etat.EtabEnCours.RepFichiersPMSI, which ties the report to the folder the data came from.

Both selections are guarded by checks that LISTE_DOUBLONS and IDENTIFICATION exist. The IDENTIFICATION check seems out of place. The general duplicate query, SELECT_SEJOUR_DOUBLON_RSS, probably reads only LISTE_DOUBLONS, so I drop that condition. The SELECT_SEJOUR_DOUBLON_28 query probably joins against the RSA table, so its guard should check RequeteMCO.TABLE_RSA instead. That way an import with RSS data but no RSA data skips only the list it cannot build, and it does not hit a failing query. I still need to read both SQL texts to confirm which tables they actually touch.

The rebuild step calls DropTable with the bare name "LISTE_DOUBLONS". DropTable appears to execute a statement, so I pass it string.Format(Requete.DROP_TABLE, ...). The same confusion appears elsewhere: an Insertion call receives TABLE_RSF where the insert statement INSERTION_RSF is expected. I should check other DropTable and Insertion callers for the same mistake. A test should import an archive that has repeated séjours but no IDENTIFICATION table. It should assert that the duplicates are listed, including the one-day list when RSA data is present. It should also run the import twice and expect the table to be rebuilt without an error.